The generated COM event providers in Interop.QuickBooks.Application, such as IFilteredListEvents_EventProvider, cannot release their event subscriptions. Dispose is meant to unadvise every sink that is still connected and let go of the connection point. Today it tries to call Finalize directly, which C# does not allow, and there is no finalizer to fall back on when a provider is never disposed.

Removing the last handler also fails when the connection point is a managed object, such as a test fake, rather than a real COM object.

Disposal and collection should both clean up reliably, and doing it twice should be harmless.

Each provider keeps a connection point and a list of sink helpers, and every helper holds a cookie from Advise. When the last handler is removed, the remove handler calls Unadvise with that helper's cookie. It then calls Marshal.ReleaseComObject on m_ConnectionPoint and sets both fields to null, so the next add runs Init again. Dispose is supposed to do the same teardown for any sinks still attached, but its body is `this.Finalize()` followed by GC.SuppressFinalize. The C# compiler rejects a direct call to Finalize. Even setting that aside, the type probably defines no finalizer of its own, so nothing would unadvise the remaining sinks or release the connection point.

My fix puts the teardown in a private Cleanup method and calls it from two places. Dispose calls it directly and then suppresses finalization. A new finalizer, ~IFilteredListEvents_EventProvider, calls it when the provider is collected without being disposed.

Cleanup takes the same lock the add and remove handlers take. If m_ConnectionPoint is non-null, it walks m_aEventSinkHelpers, casts each entry to IFilteredListEvents_SinkHelper and unadvises its m_dwCookie. It then releases the connection point and nulls both fields. Everything sits inside a catch-all, because the finalizer thread must not throw when the COM source has already gone away.

I am deliberately not having the finalizer call Dispose. That would work, but it would mean calling SuppressFinalize from inside a finalizer. A shared private method states the intent more plainly and matches what the remaining comments describe: the finalizer body runs directly, then finalization is suppressed.

The second problem is ReleaseComObject. It only accepts real runtime-callable wrappers and throws for a managed object that implements the connection-point interface, which is exactly what a test double is. I am wrapping every release, both in the remove handlers and in Cleanup, in a Marshal.IsComObject check. Real COM objects are still released as before; managed ones are just dropped. I would rather guard at the call than rely on the catch-all, because the remove handlers run on the caller's thread and an exception there would escape to user code.

On edge cases: a provider that never had a subscriber has a null m_ConnectionPoint, so Cleanup does nothing. A second Dispose sees the fields already nulled and is also a no-op. A Dispose after the last handler was removed is likewise harmless. If Unadvise throws partway through the loop, the remaining cookies are skipped and the fields are not nulled, but the exception is swallowed. That is acceptable for a finalizer, though a test should at least confirm Dispose does not throw.

The same defect probably exists in every generated provider, since they share this template. ITxnLineItemReportEvents_EventProvider, IToolbarMenuItemEvents_EventProvider and IWindowWatcherEvents_EventProvider each need the same finalizer, Cleanup and guarded release, with their own sink helper type in the cast. The other providers in the namespace still need a look for both the direct Finalize call and the unguarded ReleaseComObject.

Tests should use a managed fake connection point that records Advise and Unadvise calls. Subscribing several handlers and then calling Dispose should unadvise every outstanding cookie exactly once. Calling Dispose again should make no further calls. Removing the last handler against the fake should not throw and should allow a fresh Init on the next add. A fake whose Unadvise throws should not make Dispose throw.